The EWINDOW_ID window identifiers follow no naming scheme. The same message box is called MSGBOX here and EWINDOW_ID_MSGBOX elsewhere, which makes popups hard to match across the display stack. The identifiers should have one consistent, readable name per window, and every caller should use it.

In OnActive, CMsgCashShopBox adjusts the popup count and panel depths. It then pushes itself onto the window manager's display stack with AddDisplayPopup or pops with PopDisplayStack, tagging the entry as EWINDOW_ID.MSGBOX in both calls. CMsgBox does the same job under EWINDOW_ID_MSGBOX. The enum carries several spellings for similar ideas, and each window picked its own. The enum is being renamed to PascalCase names tied to the window. The message box entry becomes MsgBox, so this file only has to swap both references to that name. The depth logic stays exactly as it is.

I am not giving the cash shop box an identifier of its own. CMsgBox is also moving to MsgBox, so I keep both boxes on the shared message-box id. Splitting them would change how the stack sees them, not just their names. The push and the pop in this file must use the same id, or a pop could miss its entry. Other callers and the enum itself still need a look so nothing is left on a removed name. A test should show that opening and then closing the box leaves the display stack and popup count as they were.